In the Klondike game, the variable that holds the move chosen for a selected card is named as if it always goes to a foundation. It actually holds any legal move for that card, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

When a card is selected in KlondikeSolGame, the code goes through `moves` and keeps any move whose source card matches the selected card. It stops early only when the destination is a Foundation. If it found one, it calls MoveAndBuild with that move's toStack. Because the last matching non-foundation move can also be the one kept, the name `foundationToMake` is misleading: someone reading only the null check and the MoveAndBuild call would think only foundation moves get played. The comment above the loop already says any move is kept and a foundation move is preferred, so the name disagrees with the documented intent.

I'll rename the variable to `moveToMake` in its declaration, in the loop assignment, in the null check and in the MoveAndBuild call. It is a local, so nothing outside this method needs to change. Behaviour stays the same: the same move is chosen, including the early break on foundations. No new test is needed. A test checking that a card prefers a foundation move and otherwise falls back to another legal move would still apply.